When a run in the test scene begins or restarts after a game over, the player should be asked whether to start from the beginning or from one of the saved checkpoints. Today that choice probably never appears, so the player cannot pick a checkpoint. It must also be answerable when a game over has left time stopped.

The class already keeps the state for this question: the `checkpointquestion` and `stop` flags, a `checkpoints` list of `Vector2` positions, the `SelectCheckpoint` and `SelectCheckpointTaiat` textures, `checkpointStyle`, `scrollPosition`, and the `Start1_1` and `Start2_2` entry points. Nothing in this class draws that state, so the prompt probably never reaches the screen. I will add an `OnGUI` that runs while `checkpointquestion` is set and `stop` is not. It draws the panel and a "Start" button that calls `Start1_1`. For each checkpoint it draws a button labelled "Checkpoint N m", built from `pos.x`, that calls `Start2_2(pos)`. Every button plays `mmSfx` and is offset by `scrollPosition.y`, which `Update`'s touch handling probably moves. The title texture is drawn last so it covers buttons that scroll up under it.

Immediate GUI still takes clicks when `Time.timeScale` is 0, and the answer spawns the car at once instead of waiting on anything timed. That matters after a game over, where an approach based on timing would stall. With no checkpoints saved, only "Start" shows.

A test should open the scene and press "Start", then check that a car tagged "Car" exists. It should also press a checkpoint button and check where the car lands, and repeat both with the time scale at 0.